The block-dragging code for Level 086 is hard to read. The check that decides whether a drag is horizontal compares the swipe direction to the integer 0 on one side and to a named enum value on the other, so a reader has to work out which direction 0 means. The limit calculation uses two scratch variables named floatA and floatB, which say nothing about what they hold. The field layout code has the same problem with its row and column variables. This is a readability cleanup: the drag behaviour and the limits must not change.

Right now the drag handler computes an angle from the drag start relative to the block's transform. It turns that angle into a MathHelper.SwipeDirection and picks Direction.Horizontal when `(int) direction == 0 | direction == SwipeDirection.RIGHT`, and vertical otherwise. The raw cast hides intent. Since the other half of the test names RIGHT, the 0 is almost certainly meant to be LEFT. I'll write `direction == SwipeDirection.LEFT` to make that explicit. Before I do, I need to confirm in MathHelper that LEFT really has the underlying value 0. If it doesn't, this would quietly change which swipes count as horizontal. I'm keeping the non-short-circuit `|` as it is, because both operands are side-effect-free comparisons and touching it isn't part of this cleanup.

In the limits routine, the same two floats are reused for the vertical pass and again for the horizontal pass. Each time the first one is the position minus BLOCK_HEIGHT or BLOCK_WIDTH times the free places, which goes into `.x`. The second is the position plus that amount, which goes into `.y`. I'm renaming them to lowerLimit and upperLimit, which describes both passes correctly. I'm still reusing the pair instead of splitting it into four variables, so the structure stays the same and the change stays small. The counting loops, the `places` resets and the final `_beginDragPosition = _transform.position` stay exactly as they are.

The editor layout code in the field class has a similar problem. Its rowCount and colCount are not counts but the row and column of one block, derived from cellID and FIELD_WIDTH. I'll rename them to row and column and leave the position formula unchanged. None of this should change behaviour, so a test should check two things: drags whose angle maps to LEFT or RIGHT still give Direction.Horizontal, and all other directions still give Direction.Vertical. It should also check that vertical and horizontal limits for a block next to occupied and free cells match the current values.